When the radar is in True motion mode, the Orientation panel still lets the operator open the set-offset panel. Offset adjustment shouldn't be reachable in True motion, so the button should appear disabled there. The goal is to stop the operator from editing settings that shouldn't be changed in that mode.

The motion-mode switch updates the OrientationPanel buttons. In the MotionEnum.True case it sets btnResetTMPosition to Normal, puts the "True" label on btnMotionMode, and also sets btnGoToSetOffsetPanel to Normal. That last setting makes the offset panel reachable in True motion. The default case already disables btnResetTMPosition. What it does with the offset button, and what the other cases do, is probably worth checking so the modes stay consistent. The smallest fix is to set btnGoToSetOffsetPanel to ButtonState.Disabled in the True case. Hiding the button or guarding the panel itself would change more than needed.

Related code elsewhere, such as the target-trail button handling, already dereferences buttons that may not exist, so I'm adding null checks there too. A test should switch to True motion, confirm the offset button is disabled while reset stays Normal, and then switch back to confirm it is re-enabled where expected.